In the sector data service, several local variable names are misspelled Portuguese: `exiteAtivo` and `exiteExecutado` instead of "existe…", and `lstHistorio` instead of "lstHistorico". The same kinds of typos and vague names appear elsewhere in the sectors module. They make the code harder to read and search, and they invite copy-paste of the wrong spelling. I want these names corrected so they say what they hold, with no change in behaviour.

In this file, the block that picks the sector situation first sets the result to Aguardando. It then computes two booleans, `exiteAtivo` and `exiteExecutado`, by checking whether any sector's `Situacao` matches the description of Ativo or Executado. Ativo wins over Executado. Further down, the list of tracking history returned by `CarregarContextosAlarmesGenericos` sits in `lstHistorio`. That list is mapped to `Historico`, ordered by `DataHoraGMT` and assigned to `item.RastreamentoHistorico`. None of this has a logic problem. The names are simply misspelled, so searching for "existe" or "Historico" misses them.

All of these are method locals, so renaming them touches nothing outside their own methods. I'll rename them to `existeAtivo`, `existeExecutado` and `lstHistorico` and update every use in the same block. I'll keep the existing order of checks and the expressions exactly as they are, so the Ativo-over-Executado priority and the Aguardando default stay the same. This pass is only about naming, so I'm not going to restructure the if/else or the mapping chain.

The same cleanup runs across the module, and the sibling renames go in alongside. The parameter `listaVinculacaoJustificava` changes in the interface, the service and the specification together, so the signatures still agree. Other loop variables and locals get clearer names, and the literal 1 compared against `StatusAbertura` is replaced with the enum value `TipoStatusAbertura.NaoRoteirizado`. Before relying on that last change, I need to confirm that the enum value really equals 1. No new tests are needed for the pure renames. The existing tests on situation priority and history ordering should pass unchanged, and a successful build confirms that no reference was missed.